Type resolution in the framework is reached through a helper whose name carries the "Utah" product prefix, unlike the rest of the shared infrastructure. Callers across the framework and common UI should reach it under a neutral, product-agnostic name, so the helper reads as general infrastructure, with resolution behaviour unchanged.

In this file, the startup path resolves a creator type from entry.CreatorTypeName and entry.CreatorAssemblyName through UtahTypeResolver.Resolve once AllowStartup passes. The exclusion check normalises serviceTypeName with UtahTypeResolver.FullName before matching it against excludedServices. Neither call is wrong. The need is naming: the resolver is being renamed to TypeResolver, and every call site has to follow or the build breaks. Keeping a forwarding alias under the old name would spare the edits, but it leaves two names for one thing. So I update each caller instead.

Only the class name changes here. Arguments, null checks and control flow stay as they are, and Resolve, FullName and RegisterType keep their signatures. Besides this file, the service container, resource handling, grid adapters and editors all call the resolver and need the same rename. Probably more files do too, so I will search the whole solution, including string references. No new test is needed; existing startup and service-exclusion tests should pass as before.